Right now, when a window goes to the tray, the tray icon shows no image. Double-clicking it brings the window back, but the window is still minimized. The icon also stays behind after the window closes. The window should come back fully restored, and the tray icon should be visible and go away when the window closes.

Right now the helper makes a NotifyIcon and sets its balloon text and tooltip from win.Title. It then makes the icon visible and shows a balloon. It never sets icon.Icon, so the tray entry probably has no image to show. The double-click handler only calls win.Show(), and the existing comment already says Show does not undo the minimized state. Nothing disposes the icon, so it stays in the tray after the window is gone.

To fix this I set the icon to System.Drawing.SystemIcons.Application. That is a ready-made image and needs no new resource. In the double-click handler I set WindowState to Normal after Show, so the window comes back visible and restored. I also subscribe to win.Closed to dispose the icon. Each call to this helper probably adds a new handler and a new icon, so the callers still need a look. A test should check that double-clicking leaves the window in the Normal state and that closing the window removes the icon.